A medication's status is computed as Discontinued on the very day of its stop date. The rule we want is that a medication stays Active through its stop date and counts as Discontinued only after it. A patient still takes the drug on its last day, so the list should show it as Active.

The test adds the site's SITE_PATIENT_MEDICATIONS table to patient 200, shows the form, and then checks STATUS_KEY per row, where 1 is Active and 2 is Discontinued. Its name says "from its stop date on", and it expects 2, 2, 1, 1. That pins an inclusive rule, so a row whose stop date falls on the reference day is marked Discontinued. The second row is probably that boundary case, so under the wanted rule it flips to 1 while the first row stays 2.

Only this test file changes. So the test has to state the rule correctly: rename it to "after its stop date" and expect 2, 1, 1, 1. I still need to look at the code that assigns STATUS_KEY and confirm it uses a strict "stop date before today" comparison, not "on or before". The rows on either side of the boundary keep the test covering both outcomes.